The UI tests use a fresh, randomly named folder under the system temp directory as the fake home on every run. Nothing removes these folders, so they pile up in temp, and after a run it is hard to find the desktop and settings the tests left behind. I want one fixed, easy-to-find test home that starts empty on every run.

Right now Ui.Home is the temp path joined with "kmdc-test-" plus a new GUID. So each run gets its own folder that is never cleaned up, and it is named in a way nobody can guess. Desktop, Config and SettingXml are all built from Home, and the static constructor points HOME and XDG_DESKTOP_DIR at these folders. I'll make Home the full path of "home" under the current directory, which is probably the test output folder when the runner starts. That name is stable, so I can open it after a failing test. Since I no longer get a fresh folder from a GUID, the static constructor has to delete any old Home recursively before setting the environment variables. Otherwise a setting.xml or desktop files from the last run would change how the tests behave.

The delete has to come first in the static constructor, before anything creates folders under Home. I also need to update the file's header comment, which still says the home is a temp folder. One edge case: the path now depends on the working directory. If the runner starts somewhere else, the folder moves, but it is still created fresh each time. A test should check that setting.xml does not exist at the start, so leftover state cannot slip in.